The A* scoring fields on the waypoint node are named af, ag and ah. Nobody reading the pathfinding code in AIWaypointMaster can tell what they mean without working it out from the arithmetic. Other oddly named members elsewhere in the project (a tank-destroyed check called BarrelsDestroyed, a touch flag called who, a slider value called val1) have the same problem. I want these names to say what they hold, using the standard A* terms for the path scores, so the search code can be read and maintained without guessing. Pathfinding behaviour must not change at all.

The waypoint search in AIWaypointMaster is a plain A* over AIWaypoint nodes. It seeds a fresh start node whose heuristic is the straight distance from start to destination, with the total equal to that heuristic. It then scans the open list linearly for the lowest total, and on ties the earliest entry wins. For each child it either relaxes the score through the node just closed, if that route is cheaper, or sets parent and scores for the first time and adds the child to the open list. It also tracks, as oldNeighbour, the lowest-total node that has a clear ray to the destination. All of this reads and writes af, ag and ah. From the code, ag is the accumulated cost from the start, ah is the straight-line distance left and af is their sum. The names just don't say it.

I'll rename the three fields on AIWaypoint to g, h and f, the names any A* description uses, and put a short comment beside them saying what each holds. I considered longer names such as costFromStart, but f, g and h map directly onto the textbook algorithm the search follows, and the comparisons stay compact. Every use here changes with the rename: the start node setup, the min-f scan, the relaxation branch, the first-visit branch and the oldNeighbour comparison. The comments that mention af and ag need updating too, or they will refer to names that no longer exist.

This is a pure rename, so the logic has to stay exactly as it is. The strict less-than in the scan still keeps the earliest entry on ties. The relaxation still compares the closed node's g plus the step distance against the child's g. The clear-ray check still picks the lowest f. Since these are public fields, anything else in the project that reads af, ag or ah will stop compiling. That catches stragglers, but it is worth a project-wide search anyway, including scenes or serialized data that might refer to the old field names. The other renames (BarrelsDestroyed to AbandonedTanksDestroyed, who to freeTouch, val1 to sliderValue) go in together as part of the same cleanup.

There is no behaviour to pin down beyond what exists. A useful check is a path query on a small known waypoint graph, comparing the chosen final waypoint and the parent chain before and after the rename; they should be identical. A tie case would also confirm that the earliest open entry still wins.